The IP address box in the replication connection settings view shows an error icon while the user is still typing. The error shows only for Ethernet connections and is not re-checked when other settings change. This inline error display is unwanted here. Typing an address should just update the settings, with no error icon attached to the field.

Today the view builds a separate ErrorProvider for the ipAddress TextBox. On every TextChanged it pushes the text into _viewModel.IpAddress. Then it sets the error on that box from _viewModel.Error when _viewModel.ConnectionType is Ethernet, and clears it otherwise. So the icon flickers on and off with each keystroke. Switching connectionType to another value leaves any earlier error mark in place until the next keystroke, because the SelectedIndexChanged handler never touches ipError. The error state also lives on one control only, while the other fields have no such feedback.

I want to drop the ErrorProvider and reduce the handler to a plain assignment into the view model, matching how address and the other inputs are wired. I'm not patching the stale-icon case with more handlers. That would spread validation further into the view. Whether _viewModel.Error is still surfaced somewhere else, such as on confirm, probably needs a look. A check should confirm typing still updates IpAddress and that no error icon appears.